The validation context API has a misspelled method name: view models register their validated properties through `AttatchProperty` and their child collections through `AttatchChild`. The typo is public and appears in every view model's `CreateValidationContext`. That makes the code harder to read and harder to search, and it invites new code to copy the mistake. I want the calls spelled correctly as `AttachProperty` and `AttachChild` throughout. Validation behaviour must not change: the same groups, the same property-changed listeners and the same validators should all stay as they are.

In this view model, `CreateValidationContext` registers each property with `context.AttatchProperty(...)` and then chains `AddGroup` or `AddGroups`, sometimes `AddPropertyChangedListener`, and finally `SetValidator`. The "Overview" entries are DeviceCode, DeviceIdentifier, Firmware, DriverVersion and DriverStatus, the first four with `ConstantSuccessValidator`. DriverStatus has a lambda that succeeds only when `DriverStatusFound && DriverStatusCode == 0`. Load is in "Utilisation". The board and CPU1–CPU4 temperatures are in "Hardware" and use `HardwareParameterValidator`. Then come the "IpConfig0" and "IpConfig1" entries with their per-field properties, all placed under the "IpConfig" namespace set up by `SetGroupNamespace`. None of that logic is wrong. The only problem is the method name.

The cause is a misspelling in the `ValidationContext` API itself. Every caller has to spell it the same wrong way. The only real fix is to rename the methods on `ValidationContext` and update every call site at the same time. Fixing the spelling in one view model alone would not compile.

I considered keeping `AttatchProperty` and `AttatchChild` as obsolete forwarders so callers could migrate slowly. But all callers are view models inside this codebase and not an external consumer, so a clean rename is simpler. Keeping both names would leave the typo findable and usable. If something outside the solution does call these methods, a forwarder would be worth adding, and that still needs a look before I drop the old names.

Everything in this file is mechanical: each `AttatchProperty` becomes `AttachProperty` with its arguments and chained calls untouched. The string names "IpConfig0", "IpConfig0Type" and so on through "IpConfig1Mac", the listener name "IPConfig" with its different casing, and the group names all stay exactly as they are. I must not tidy the casing mismatch between "IPConfig" and "IpConfig" in passing. That string probably matches a raised property-changed notification, and changing it would alter behaviour. This view model has no `AttatchChild` call. The sibling view models do, for Captures and Screens, and those move to `AttachChild` too.

Beyond this file, the other view models need the same rename: the capture-card one, the display-card one, and the system information one with its safe-mode and driver-version validators. So does the definition in `ValidationContext`, plus any tests or helpers that call the old names. A solution-wide search for "Attatch" should come back empty afterwards. Reflection or string-based lookups of the method name would not be caught by the compiler, so I should search for the misspelling in strings as well.

For testing, the compiler does most of the work. The useful pin is a validation test on a representative view model. For this one, that means DriverStatus failing with `JALNOVIODeviceDriverProblem` when the status is not found or the code is nonzero, and each IpConfig field landing in both its "IpConfig" group and its per-setting group. That shows the renamed registration still wires groups, listeners and validators the same way. A test on a view model with a child, such as Captures, would also cover `AttachChild`.